Code that picks SQL Server–specific settings compares `AcceleratorRegistry.Instance.PlatformVersion` against bare year numbers such as 2008, 2012 and 2019. The same literals are scattered across the installation actions and the SSIS wrapper and writer code. A typo like 2106 would compile silently and fall through to the default branch, and finding every place a new SQL Server release must be handled is awkward. Every one of these comparisons should use named, discoverable SQL Server version values. Behaviour must stay exactly the same for every supported version.

In this file there are two places that branch on the platform version. One is an if/else-if chain that starts from the `90\DTS\Setup` registry key and swaps in 100, 110, 120, 130, 140 or 150 for 2008, 2012, 2014, 2016, 2017 and 2019. The other reads `PlatformVersion` into an `int dbVersion` and switches on it to set `versionNumber` to "100" through "150". Both use raw year literals. The same pattern appears in the SSIS package wrapper (log provider selection, the ODBC assembly version check, the provider-factory loop) and in the SSIS writer's derived-column class IDs.

I want one set of named version values used everywhere. `dbVersion` is declared as `int` and used in a `switch`, so case labels need compile-time integer constants. An enum would force casts at every site or a change to the type of `PlatformVersion`, which touches much more code. Integer constants named per release (`SqlServer2005` through `SqlServer2019`) can go straight into `case` labels. They also work in the ordered checks elsewhere, such as `< SqlServer2012` and `>= SqlServer2012`. `PlatformVersion` keeps its current type and values, so the registry and any stored settings are unaffected.

The constants must hold exactly the years they name, or the ordered comparisons and the `default` branches would change behaviour. The 2005 case still falls to the initial `90` key and to the switch's `default`. I leave that as it is. I also leave the mapping values themselves alone, including the repeated `MSOLAP100` assignments in the cube-processing action. The goal is a rename of literals, not a change in logic.

Every remaining bare-year comparison in the project needs converting, including the rest of the `dotNetProgID` chain and the derived-column chain past 2016. A quick search for `PlatformVersion ==`, `<` and `>=` against numbers should find them. A test should pin, for each supported version, the DTS setup key, the `versionNumber` string, and the log provider and component class IDs. It should also check that each constant equals its year, so ordering comparisons keep working.